The Android search bar renderer's keyboard-detection code is harder to read than it should be. The global layout listener keeps the window's visible display frame in a variable just called `r`, which says nothing about what it holds. The window manager lookup also wraps a `JavaCast` in an explicit cast to the same type it already returns. Tidy both so the keyboard-height logic reads clearly, with no change in behaviour.

In the layout listener, the renderer gets the screen size from `mWindowManager.DefaultDisplay` and fills a `Rect` named `r` from `mRootView.GetWindowVisibleDisplayFrame`. If the screen height is greater than `r.Bottom`, the keyboard counts as shown. In that case `keyboardHeight` is `mLayoutHeight - r.Height()`, and its ratio to `mLayoutHeight` is stored on the `LandeRelSearchBar` as `KeyboardCoefficient`. Otherwise `mLayoutHeight` records `r.Height()`. The name `r` hides the fact that this rect is the visible frame, and the frame is the key idea in the comparison and the subtraction. I rename it to `visibleFrame` everywhere it is used in this method. A field or a helper would also work, but the rect only matters inside this one callback, so a clear local name is enough.

Separately, `JavaCast<IWindowManager>()` already returns `IWindowManager`, so the outer `(IWindowManager)` cast adds nothing and I drop it. Neither edit changes behaviour. The `mLayoutHeight == -1` guard, the comparison operator and the ratio math stay exactly as they are. There is no new behaviour for a test to pin down. The build must still compile, and it is probably worth re-running a manual check on a device that opening the keyboard still updates `KeyboardCoefficient`, for example about 0.39 for 700 over 1800.